The game window and the main reference window each carry their own copy of the same borderless-window plumbing. Each has its own MinMaxInfo struct, its own routine for decoding the mouse position from a hit-test message, and its own code for keeping a maximized window inside the monitor's working area so the taskbar stays visible. The copies can drift apart when one is fixed and the other is not. The two windows should share one implementation, and their behaviour should stay exactly as it is today.

Today this form's WndProc decodes WM_NCHITTEST coordinates with a private MousePoint. It casts each half of LParam through short so that monitors left of or above the primary one give negative positions. On GetMinMax it marshals a private MinMaxInfo, sets maxSize to the working area's size, and sets maxPosition to the working area's offset from the screen bounds. ReferenceMainForm already has the same MousePoint and the same GetMinMax block, almost character for character. Two copies of interop code with matching struct layouts and matching sign handling is the sort of thing that gets fixed in one place and forgotten in the other.

The simplest fix is to keep a single copy in ReferenceMainForm, because that is where the documented version lives. I'll make its MousePoint internal, and move its GetMinMax body into an internal static FitMaximizedToWorkArea(ref Message) that both WndProcs call. The null check on LParam stays at each call site, as it is now. After that, this file no longer needs its MinMaxInfo struct, its MousePoint, or the System.Runtime.InteropServices using, so I'll delete them. The MinMaxInfo that ReferenceMainForm uses stays on that side. A separate helper class would be tidier, but it would mean moving more code than this consolidation needs.

The result should be the same for both windows. A test, or a manual check, should maximize the game window on a monitor with the taskbar on top or on the left and confirm the window stops at the working area. It should also confirm that hit-testing still reports edges and the caption correctly on a secondary monitor with negative coordinates, since that case depends on the short casts in MousePoint.